The values of DSLoadTablesStatus do not match the BulkCopyStatus numbers the loaders use. There, 0 means not yet copied, only 1 means done, and -1 skips the commit. Casting between the two gives wrong meanings. Each member should carry the loaders' number.

Today DSLoadTablesStatus lists LoadCompleted, DataCopyFail and AbortBMCProcess with default numbering, so they come out as 0, 1 and 2. The loaders' BulkCopyStatus works differently. It is 0 until a copy happens, only 1 counts as done, and -1 skips the commit. Any cast between the int and the enum therefore reads "completed" where the loader means "not copied yet". It also has no value at all for -1. I set explicit values: AbortBMCProcess = -1, DataCopyFail = 0, LoadCompleted = 1. I add a short comment so the tie to BulkCopyStatus is not lost. Changing the loaders to match the enum instead would touch more places, and their convention is the one already in use.

Existing code may depend on the old implicit numbers, for example by storing or comparing raw ints or casting 2. That needs a look. Comparisons by member name are unaffected. A test should confirm that casting -1, 0 and 1 gives AbortBMCProcess, DataCopyFail and LoadCompleted.